Platforms in this layer do not report whether they support erasing real-time applications, so callers asking for that capability get no answer. They should report that this erase is supported, letting tools offer flash clearing on these platforms.

Right now HasPlatformInformation answers true only for Name, PlatformType and PlatformTypeString. GetPlatformInformation returns ProvidedPlatformType or TypeDescription for the matching keys and null for everything else. A query for PlatformInformation.IsRTAEraseSupported therefore reports the key as unavailable and yields null. The smart platforms are gaining flash clearing through IFlashSupportingPlatform, and consumers probably use this key to decide whether to offer an erase, so the gap would hide that feature. I'll add IsRTAEraseSupported to the set HasPlatformInformation accepts and return true for it in the switch. I'm putting this in the virtual base methods rather than only in SmartPlatformBase. Since both methods are virtual, any subclass without erase support can override them, and I still need to check whether existing overrides call the base.

The two methods have to stay consistent. Every key HasPlatformInformation claims must get a non-null value from GetPlatformInformation. Keys that are not listed must still return false and null. A test should cover both halves: HasPlatformInformation(IsRTAEraseSupported) is true, GetPlatformInformation(IsRTAEraseSupported) returns boxed true, and the results for Name, PlatformType and PlatformTypeString are unchanged.